Two tests cover nearly the same scenario. In one, package A asks for a restart, the user answers Retry, and the run then comes back after a reboot. The other test covers the installation page resuming that same run. The setup and half the assertions are duplicated between them. The goal is a single test that pins down both the engine's restart and resume behaviour and the page's resume, so the scenario is kept in one place and does not drift.

The restart test in EngineAndApplicationTests builds a bundle with A (Restart="true") and B. It answers RestartRequested with Result.Retry and expects a Success result, WasRestartRequired, an apply result of 3010, a second TestBundle in the same folder with InitialResumeType Reboot, and detected states Present for A and Absent for B. The installation-page test in PageTests uses the identical setup. It only awaits InstallAsync before building the resumed bundle and driving InstallationViewModel.

I am moving the engine assertions into the page test and renaming it so the name describes the whole flow. Then I delete the test here instead of keeping both. The engine checks come before the view model loads, so a failure still points to the engine and not the page. Nothing else in this file depends on the deleted test, and the tests around it stay as they are. The merged test has to keep asserting the resume type and the Present/Absent states before the page re-plans and applies, because those checks are what prove the chain stopped after A.